IpcCommunication exposes its Win32 message constants and the player window title as public members, so other code can depend on low-level protocol details. These should become internal to the class, so the IPC protocol can change without breaking callers.

Right now IpcCommunication declares PlayerWindowTitle, WM_COPYDATA, WM_RECEIVER_READY (0x0400 + 1) and WM_HEARTBEAT (0x0400 + 3) as public const. They are wire-level details of how the receiver finds the "MpPlayer" window and posts messages to it, yet anything in the assembly or beyond can bind to them. Worse, public consts are baked into consuming assemblies at compile time, so changing a value later would silently leave stale copies elsewhere. The fix is to make each of them private, matching the private COPYDATASTRUCT that already sits next to them. I prefer that over internal because nothing outside the class should need these values.

Before narrowing them I need to search the solution for outside uses of these names. Any such use will no longer compile and must go through IpcCommunication's methods instead. Behaviour does not change, so the existing IPC tests, if there are any, should still pass unchanged. It is enough to confirm the build succeeds and the ready and heartbeat messages still reach the player.